Tree map nodes can currently take their settings from two places: the node itself, or a per-level prototype that the chart hands out through getLevelPrototype. This second lookup path complicates the API and the documentation, and it is more than we want to support. Settings should live only on nodes. Where a node leaves something unset, the documented defaults should apply. The tests and the example tree map should configure each node directly and still produce the same layouts and labels. The polar chart test should also rely on the plot area's default colors instead of setting them explicitly.

Today TreeMapChart keeps a list of prototype nodes, one per level, created lazily by getLevelPrototype. A private generic helper, Setting, resolves every layout and drawing setting in three steps. It uses the node's own value if it is set, then the prototype of the node's level, and otherwise a default. Sorting, for example, goes through Setting with the sentinel -2 meaning unset and -1 as the default. Besides the prototypes, the class has three constructors, two of which only forward background, edge and raised-effect arguments.

I want the level prototypes gone entirely, so each setting comes from the node or from the default. That means I delete the levels list, getLevelPrototype and Setting. Each lookup becomes a direct check on the node, so sorting reads node.sortMode when it is not -2 and otherwise uses -1. The same pattern applies to layout method, start corner, swap, aspect settings, colors and label format. Once the list is gone, the System.Collections.Generic import has no other use and goes too. I am also narrowing construction to the two-argument form, which passes Chart.BackgroundColor, Chart.Transparent and 0 to the base class. The class summary needs rewording so it no longer mentions prototypes. It should still describe the fallbacks: squarified from the top left, unswapped, sorted descending, filled with the parent's color (or the positional data color at the first level), a LineColor edge, and no label.

I could instead keep getLevelPrototype as a thin convenience that writes into every node of a level. But levels are only known once data is attached, so that becomes a second, order-dependent mechanism. Making callers loop over the nodes is explicit, and it is cheap in the few places that need it.

Callers change accordingly. In the layout-method test, I set the method on the root and on each child of the root instead of on level prototypes 0 and 1. The root is now obtained before makeChart3 rather than after. In the label-field test, the label format goes onto each first-level child, which is what level 1 addressed before. In the example tree map, each region gets its black edge and bold top-left label with a margin of 4. Each product inside a region gets its white edge and centered two-line label. The strip and binary-by-value overrides on regions 1 and 2 still apply. The test of where settings come from loses its prototype half, since "node wins over level" no longer means anything. It becomes a test that unset settings take the defaults. Its first part remains: two data colors side by side, 0x3366cc and 0xdc3912, with a black edge between them. The header comment of the test class should say the same.

The polar test and example move to the three-argument setPlotArea and drop setGridColor. The test therefore expects default grid circles, so its assertions at 60 and 120 pixels from the center change from blue to 0xc0c0c0. The black edge at radius 150 and the red mark circle at 75 with its label stay as they are. Whether the colored setPlotArea overload and setGridColor survive elsewhere still needs a look.

The tests should pin down three things. The per-node loops must reproduce the same leaf order and tiling for each layout method, with AssertTiles passing. The SVG label text must still expand label, value, field0 and field1 to one decimal. Fully unset nodes must get positional colors and black edges. Any other caller of getLevelPrototype or the removed constructors in the project has to be updated too.